Several names in the Plaza connector's bootstrap code say something different from what the code does, and that misleads anyone reading it. The file written next to the main settings file is the auxiliary config, yet its path is named as if it were a seed. The replicator's private handler fields are named for table updates, error codes and a finished state, but they actually carry clear-deleted revisions, life numbers and the online signal. There are also casts that add nothing. I want names that match what the code does, with no change in behaviour and no change to the public handler methods.

Today, when the bootstrap code prepares its working directory, it writes the main settings file if it is missing. It then builds a second path from `StringDecoder.DecodeString(-1919195790)` and writes `ConfigTemplates.GetAuxConfig()` there if that file is missing. The local holding that path is called `seedPath`, even though all it ever gets is the aux config template. Renaming it to `auxConfigPath` makes the two file writes read alike. I leave the decoded file name alone, because its content is not what is at issue.

The replicator is where the naming is really misleading. `_tableUpdate` is invoked only from the `MsgP2ReplClearDeleted` case, with the table found by position and the message's `Revision`. `_errorCode` receives the life number from `MsgP2ReplLifeNum`, cast unchecked to int. `_finished` fires on `MsgP2ReplOnline`. Anyone reading `_errorCode(...)` would think an error is being reported, when in fact it is a life-number change. So I rename the fields after the message that drives them: `_clearDeleted`, `_lifeNumChanged`, `_online`.

I considered renaming the public `AddTableUpdateHandler`, `AddErrorCodeHandler` and `AddFinishedHandler` pairs as well, since they carry the same wrong idea. They are probably part of an interface or are called from other places, though, and changing them would spread the edit into callers for no change in behaviour. I keep them as they are and change only the private fields behind them. The add and remove pairs must keep using `+=` and `-=` on the same field, so that a handler registered through one method is removed through the other.

Two casts also look redundant. `((Disposable)_cgate).Dispose()` can become `_cgate.Dispose()`, as long as the field's own type exposes `Dispose` the same way; I need to confirm that the call resolves to the same method and not to some hiding member. `(IValueLookup)m` on the `StreamDataMessage` can go if that type already implements `IValueLookup`, which the compiler will tell me. Both edits should compile to the same calls as before.

Edge cases stay exactly as they are. The life number 3000000000 still arrives as -1294967296, as the comment says. A `TableId` past the end of the scheme's keys still throws from `ElementAt`. Message types that are not listed still throw. The aux file is still written only when it does not exist. This is part of a wider naming pass over the connector. Other classes get the same treatment: the `TableConfigWriter` builder becomes `config`, the inverted `isExist` in `LogData` becomes `isNewFile`, the worker's feed field becomes `feed`, and in the stream manager the names become `_streamCpus` and `ordersLogPair`. I check that each comment that mentions a renamed name is updated to match.

A test should pin down behaviour that the renames must not touch. A life-number message should reach a handler registered through `AddErrorCodeHandler` with the unchecked int value. A clear-deleted message should reach the `AddTableUpdateHandler` handler with the right table and revision. The online message should trigger the `AddFinishedHandler` handler. After a remove call, the handler should no longer be invoked. On the bootstrap side, a test should check that an existing aux config file is not overwritten.